The FinModel layer no longer builds against the current Galvira.FinTS and Galvira.FinBanks libraries. Several enum members and helper methods were renamed or moved: authenticate results, security media types, secure key types, communication services, and the authenticate-message helper. The media-switch call also takes fewer arguments now. The FinModel code needs to follow the new library surface so it compiles again and keeps doing what it does today. That covers opening key files, copying user keys to a new medium, configuring TCP contacts, reading RDH versions, and computing bank key fingerprints. The online banking features depend on this layer.

This file opens a key file with a PIN and stops with an error text if the result is not the success value. It copies the user's signature and encryption keys from the key file onto a new medium, clears the contact's security media, and sets a bank server's TCP address as the contact's comm service. It intersects RDH version sets with what the security medium reports and reads the encryption key length. It also fetches the bank's signature and encryption keys to build a fingerprint, preferring the encryption key. All of these calls use names the libraries no longer offer: FinAuthenticateResult.Ok, FinSecurityMediaType.RDH, FinSecureKeyType.Sig, Enc, BankSig and BankEnc, FinCommService.Tcp, FinOnlineBanking.GetAuthenticateResultMessage, and a three-argument SetSecurityMedia.

The cause is a rename pass in the libraries, not a change in behaviour. So I map each old name to its new counterpart and keep the logic as it is. Ok becomes Success, and the message helper now lives in FinUtil. The key file context passes FinSecurityMediaType.KeyFile where RDH was used before. The user keys become UserSignatureKey and UserCipheringKey, and the bank keys become BankAuthenticationKey and BankCipheringKey. Tcp becomes TcpIp. SetSecurityMedia loses its trailing argument, which was always null here, so dropping it should not change what happens.

I also expect an ambiguity for FinBanksRdhVersionSet. The cast in the RDH intersection names it without a namespace, and with the new libraries the name probably resolves to more than one type among the imported namespaces. I could fully qualify the cast, but a using alias pointing at Galvira.FinBanks.FinBanksRdhVersionSet settles it once for the whole file, and it keeps the existing &= expression readable. I should check whether the type is used unqualified anywhere else in the file, so the alias covers every use.

Edge cases are mostly about picking the right counterpart. Bank "Sig" maps to the authentication key, not to some other signature-named member, and the fingerprint fallback order stays encryption key first. The 999, 999 arguments to ObtainKey stay as they are. The null checks before StoreKey still guard the case where a key file lacks one of the keys. Other FinModel files need the same treatment and probably more. The credential form has to move to FinCredentialFlags and the new authenticate result names. The contact class has to use Https/TcpIp, the new passphrase flags, and FinOnlineBankingResult.Failed and Cancelled. The web-based contact has to use ImportExportResult.Success and OnlineContactResult.Success, and it needs an OnDownloadBalance override. Obsolete usings such as Galvira.FinClasses should be dropped where they no longer resolve.

A test should pin down four things. Switching a contact from key file to a new medium still copies both user keys and leaves the contact with no security media and a null media ID. A failed PIN returns null with a non-empty error text. A non-PIN/TAN bank server sets the TcpIp service with no filter function. The fingerprint comes from the bank's ciphering key when it is present, and from the authentication key otherwise.